ConvertMACAddressToArray validates each hex pair of a MAC string with TryParse and then parses every pair a second time to build the result. This is redundant work and is awkward to read. The method should parse each part only once, with the same results and the same null return on bad input.

Right now ConvertMACAddressToArray splits the string on '-' and ':' and then checks two things: that the part count equals nLength, and, through an Any with TryParse writing into a throwaway byte b, that each part has length 2 and is valid hex. If both checks pass, a Select with byte.Parse converts every part again. So every byte is parsed twice, and the out variable b is captured only to be thrown away. That is wasteful and hides the intent.

I'll keep the early return when the part count differs from nLength. After that I'll allocate a byte array of nLength and loop once, letting TryParse write straight into mac[i]. The method returns null as soon as a part is not exactly two characters or is not valid hex. Null input still becomes an empty string, and the results stay the same: null for a wrong count, a bad length or a bad hex pair, and the bytes otherwise. I considered keeping the LINQ form, but TryParse cannot write into an array element from inside Select without side effects, so a plain loop is clearer. Tests should cover mixed separators, null input, a wrong part count, a one-character part, a non-hex pair, and a valid address with uppercase and lowercase hex.